Logging calls in the join-handling code, and across the codebase, pass bare numbers such as 3 as the severity. This hides what each call means and invites mistakes. Every call should state its severity by the logger's named level, with behaviour unchanged, so the code reads clearly and stays consistent.

In the join code, three failure paths report through fLogger.log.report with the literal 3. One is the null-destination fallback, which creates an empty nChannelAttributes. One is the error raised while adding a join. The third is the general nAddJoin error catch. Other files use the same pattern with 0, 1, 4 and 7. Those map to sSuccess, sInformative, sFatal and sLog, and 3 maps to sFailure. Nothing is broken. The trouble is that a reader has to know the numeric scheme. I am replacing each literal with the named member on fLogger, not adding local constants, so the whole project shares one definition.

The value has to stay the same, so sFailure must equal 3, which I should confirm in fLogger. Then the log output and the filtering by getLogLevel and canLog stay identical. The try/catch wrappers around the reports stay as they are. The same replacement runs across the other event, security, driver and client files. A test is hardly needed, but it should check that sFailure is 3 and that reports at that level still pass the existing level filtering.